The event component gives offer handling no easy way to ask three things: which events of a given kind exist, whether the event with a given id is running right now, and which event an id names, as a given kind. The new time-limited offers need all three. Each offer names a notification event that must be running, and a gacha event that it offers.

Today the component exposes its Events collection and a GetEventsTo(ref list) filler, so each caller builds its own list or filters Events by hand. The offer fields OfferId, MaxUses, NotificationId and OfferingEvent now exist, and the offer logic will keep asking these questions. So I want small accessors on the component itself.

Listing events of a kind should wrap GetEventsTo, so the result keeps the component's order instead of making a second ordering. The running check takes DateTime.UtcNow once and passes it to IsRunning. It answers true if any event with that id is running. I still need to confirm that IsRunning expects UTC. The lookup by id filters with OfType<T> first, so an id whose event is of another kind gives null rather than throwing. It returns Task.FromResult, giving callers an awaitable shape without real async work.

DateTime needs System imported. I also need to check that the Linq and Tasks namespaces are already imported here. Tests should cover these cases:
- the order of the listed events is preserved
- the running check is false before an event starts and after it ends
- the lookup gives null for a missing id and for a kind mismatch